The destination page view model exposes a misspelled public property, DestinationVailidator. The misspelling leaks into tests and any bindings that refer to it. A similar typo, ToooltipURL, sits on the advanced option product type, and a loop variable in the path check has an unclear name. The names should be spelled correctly so the API reads cleanly and is easier to search and maintain. Behaviour must stay the same: validation results, property change notifications and accept flow should work exactly as before.

Today PageDestinationViewModel keeps its StringValidationViewModel in a field named destinationVailidator. It exposes it through a property DestinationVailidator, and the setter raises OnPropertyChanged with the same misspelled string. DestinationPath reads and writes through that property. The constructor creates the validator and seeds it with the starting path, then calls CheckDestinationValid so IsValid is right before the first accept. CheckDestinationValid stores the result of IsDirectoryValid on the validator's IsValid. Inside IsDirectoryValid, the loop over Path.GetInvalidPathChars uses a variable called incAbsPathChar, a name whose meaning is unclear.

I am renaming the field, the property and the notification string together to destinationValidator and DestinationValidator. The string passed to OnPropertyChanged has to match the new property name exactly, or anything bound to DestinationValidator stops getting updates. The compiler will not catch that mismatch, so I need to check it by hand. XAML bindings to the old name would fail quietly at runtime, so I still need to search the views for DestinationVailidator. The loop variable becomes invalidPathChar, which is purely local. I am leaving logic, order and return values as they are.

Other code changes with this. The tests that assert on page.DestinationVailidator.IsValid switch to the new name. AdvancedOptionProduct renames its constructor parameter and property from ToooltipURL to TooltipURL, and its caller in the advanced options builder follows. Any named-argument calls using toooltipURL would break, so those need a look too. The existing tests should keep pinning the behaviour under the new name. An invalid starting destination reports IsValid false and accept stays on the page. A valid path such as "/opt/Example Components" makes IsValid true and moves on to the process page.